Timed missions open only during set hours. Outside those hours a player should be able to spend gems to open one and then start its battle. No test covers this path today, so a regression in the paid unlock or the battle start would go unnoticed.

Timed1's windows open at 12:00 and 18:00 and each lasts an hour. Outside them, tapping play on the mission's details should do nothing. The gem "use" button should open the mission for a cost, and play should then work. I want a test in CampaignJobTests that pins down three things. Play fails before paying. Paying charges the right amount, so 20 gems drop to 10. After paying, play makes Timed1 the current mission in MissionsManager.

The catch is wall-clock time. If the test happens to run during a window, the mission is already open and the first assertion fails. I check the hour from UnbiasedTime.Instance.Now(), and if it is 12 or 18 I advance time by an hour with Host.Wait, as long as that also moves the time the game reads. That seems simpler than mocking the clock. I unlock the feature and grant gems up front, so the test doesn't depend on earlier progress.